While a section assessment runs, the screens are supposed to stay read-only with change events flowing, and be released only when the whole run is over. Today the corrosion addition step turns both the read-only and event-raise settings off when it finishes, even when an assessment called it. Everything after that point runs with the screens editable: the deck material grade arriving, validation messages being cleared. This happens per section and across a list of sections. The caller's state should survive that step, and the screens should stay held until the run ends.

`ProcessCorrosionAddition` wraps its work in a try/finally. The finally sets `CsrsFrameworkHelper.IsReadOnly` and `CsrsFrameworkHelper.EventRaiseEnabled` to false unconditionally. That is fine when the method runs on its own. When an assessment calls it, though, the method wipes out whatever the outer run had set. `PreAssessmentCalculations` reaches the corrosion additions before the deck material grade is filled in. From that point the screens are no longer held, and anything listening to `deck.Material.PropertyChanged` sees the change while `IsReadOnly` is false. With a list of sections the same happens for every section after the first corrosion pass. Validation error list changes, such as clearing an earlier plate assessment message for section 2, then surface with the screens editable.

The smallest correct fix is to capture both flags on entry and restore them in the finally, rather than forcing them to false. A standalone call then still ends with both flags off, assuming they were off when it started. A nested call hands back exactly what its caller set. I prefer this to having each assessment re-set the flags after every corrosion call: that would scatter the same bookkeeping across callers and stay fragile if another nested step appears. The try body may still set the flags itself; the restore only decides what they end at. I still need to check that `PreAssessmentCalculations` and `Process` actually turn the flags on for their whole run and reset them at the end. The tests depend on that, and I haven't confirmed it for `Process` over a list.

Edge cases follow from nesting. If the corrosion step throws, the finally still restores the caller's values, so an outer handler sees its own state. At the end of the whole run the flags must come back to false, so the screens are released.

For tests, I extend the existing pre-assessment test. It records, inside the material's `PropertyChanged`, whether read-only and event-raise were both on. It asserts that they were when the grade arrived, and that `IsReadOnly` is false afterwards. A new test processes two sections after seeding an old "2RE-LSSTRAKE-1" error for the second one. It records the flags on every `ErrorListChangedEvent` and unhooks the handler in a finally. It then asserts that the error list ends empty, that at least one event fired, that every event saw the held state, and that both flags are false at the end.